The installer does not work on a case-sensitive file system such as Linux under Mono. Terminal data folders there have MQL4/Indicators, but the installer writes into MQL4/indicators. Files with the ".ex4_" extension are also skipped there, although Windows picks them up. Every .ex4 and .ex4_ file, the order-changer tool and the readme should land in MQL4/Indicators of each chosen terminal on any platform. The returned path to the order-changer tool should also point at the copy in the last target, as the readme path already does, so callers can open or report it.

Install extracts the package and takes the first top-level folder. It collects files matching "*.ex4" and copies each one, plus IndicatorOrderChangerFileName and ReadMeFileName, into Path.Combine(target, "MQL4", "indicators") with overwrite. On Windows the lowercase folder name resolves to the existing Indicators folder. The three-letter extension pattern also matches "A.ex4_" there, which is what the current comment relies on. Under Mono both assumptions fail. "indicators" is a different directory that does not exist, and File.Copy does not create it, so the first copy into each target throws. "*.ex4" is matched literally, so ".ex4_" files are left out. The tool's destination goes into a local, licenseManagementToolDestinationPath, and the licenseToolFileFullPath out parameter is never set from it in this block. Where it gets its value now still needs a look.

I'll use the real casing, "Indicators", which works on both platforms and matches the layout the tests build. I'll make the pattern "*.ex4*" so it behaves the same everywhere, rather than adding a second pattern and merging the results. As a side effect it would also match names like "x.ex4.bak". The package is ours, so I accept that. I'll assign the copy destination straight to licenseToolFileFullPath, just as readMeFileFullPath is assigned. With several targets, the last one wins. I'll update the summary comment to say both out paths end up in the last target.

A test should build a packaged exe whose zip holds "CR1 Trend.ex4", "CR1 Oscillator.ex4_", the readme and the tool. It should create terminal folders with MQL4/Indicators under a redirected application data folder and run the install. Then it should assert that all four files exist in each target's Indicators folder, and that the returned tool path names the file in the last target.